The value passed into each Tower and added to Tower.CurrentEnergy is called "damage", but it is the tower's starting energy. It is roughly one minus the oilfield's damage. The misleading name makes the burning-tower setup easy to misread. There is also a misspelled capacity string field elsewhere. Rename these so the names match their meaning, with no change in behaviour.

In the burning-tower setup loop, the field towerdamage holds a random value between clamp(1 - (oilfield.Damage - 0.15f), 0, 1) and clamp(1 - (oilfield.Damage + 0.05f), 0, 1). So it is an inverse of damage, not damage. That value goes into the Tower constructor, whose parameter is also called damage but is stored straight into this.energy. It is also added to Tower.CurrentEnergy. Everything about it is energy, and only the name says otherwise.

I'll rename the field to towerenergy and the constructor parameter to energy. That makes the assignment this.energy = energy, which is fine with the explicit this. I'll also fix the strcurrencapacity typo to strcurrentcapacity in the tank purchase screen, covering both the draw call and the setup. These are pure renames with no logic change, so the formula and the order of RandomBetween's arguments stay as they are. I'll need to grep for any other users of the old names. A test only needs to confirm that the project builds and that tower energy totals match what they were before.